The time-stop effect code in the kits is harder to read than it needs to be. Positions taken from `transform.position` carry explicit `(Vector2)` casts that add nothing. The tint-restore loop checks each renderer for null twice in the same condition, which looks like a missed second check. The clock-face sprite has a throwaway name, `face0`. Please tidy this so a reader sees the intent at once. Behaviour must not change: same bubble position, same radius, same tint restoration and same clock-face fallback.

The time-stop component takes its centre from `transform.position` in several places: when it triggers `TimeStopAt`, when it sets up the bubble, in `FreezeInside`, and in the release ring passed to `Fx.Ring`. Each of these writes `(Vector2)transform.position`. Unity converts Vector3 to Vector2 implicitly, so the cast is noise wherever the target is a `Vector2` local or, probably, a `Vector2` parameter. The restore loop over `fr.Tints` tests `sr != null && sr != null` and `tr != null && tr != null`. Each condition repeats the same operand, so a reader stops to ask whether a second condition went missing. I don't think one did. The `as` cast plus one null check already covers both a wrong component type and a destroyed object, because Unity overloads `==`. The clock art local is named `face0`, which says nothing about what it holds.

The fix is deliberately mechanical. I drop the casts and rely on the implicit conversion. I reduce each doubled check to a single `!= null`. I rename `face0` to `clockArt`. The stasis code uses the same "clock" sprite lookup with the same ring fallback and is getting the same rename, so the two effects will read alike. I won't pull that shared sprite-or-fallback pattern into a helper. The two sites differ in sort order, colour and fallback tint, and a helper would hide those differences behind parameters for very little gain.

Edge cases are mostly about not shifting behaviour. Dropping a cast can only matter if a callee has both a Vector2 and a Vector3 overload, because overload resolution could then pick the Vector3 version and carry z along. I need to check the signatures of `TimeStopAt` and `Fx.Ring` before removing those casts; the locals `at` are typed Vector2, so those are fine. In the tint loop, a key that is neither a SpriteRenderer nor a TrailRenderer still falls through untouched. The `continue` after setting the sprite colour keeps its place. Because the face colour and sprite choice still branch on the same null test, the tinted `FallbackFace` ring still appears when the clock art is missing.

Testing should fix the outcomes rather than the form. A time stop placed at a known position should centre its bubble and release ring at that x/y with the expected radius. After release, every sprite and trail in `Tints` should carry its recorded colour back, and a destroyed renderer in the map should be skipped without an exception. With the "clock" sprite missing, the face should use the ring sprite and `FallbackFace`.